Vehicle no longer builds against the current collider and actor code: its entry-collision subscription and its max-health reset use names that have changed. Other code also needs a way to enable or disable crosshair movement on a vehicle, for example while a player is entering or leaving it.

In Start, Vehicle hooks OnEntrySimpleCollision through entryCollider.simpleCollision.Handlers. The non-neutral or single-player branch resets health from maxHealth. Both names appear to have been renamed or dropped elsewhere. The collider probably now exposes a CollisionEvent, and the Actor-side field is probably healthMax. I will subscribe through entryCollider.CollisionEvent and read healthMax. I am not adding a shim on the old names, because that would keep two ways to reach the same thing. I still need to check that OnEntrySimpleCollision matches the new event's delegate signature, and that any unsubscription elsewhere uses the same event.

For crosshair control I will add a public setter and a private flag that defaults to true, so vehicles behave as before unless a caller turns it off. The setter goes just before ActorCollide. The wreckage comment above it belongs to ActorCollide, but the new setter and flag will sit between that comment and ActorCollide. Nothing reads the flag yet, so the aiming code that should honour it still needs a look. A test should check that a new vehicle allows crosshair movement, that the setter flips it, and that health ends at healthMax on the non-neutral path.